Several scene-building classes in Host.Scenes each define their own private copy of the same small helper that sets a button's "Text" child and returns the button. Some also redefine a plain-text LocalisableText shortcut or build the same OK dialog by hand. These copies can drift apart, and every new scene adds another one. The wanted outcome is a single shared way to label buttons, make plain text and build simple dialogs, so that the scenes stop repeating it.

In this file, a private static Label(Button, string) adds a "Text" child to the button's gameObject through Ui.Text and returns the button. Both the update dialog and the unlock pop-up use it. The reward scene has the same helper, and so does the game-over scene, which also keeps its own Plain(string) that wraps new LocalisableText(false, text). The garage scene spells the same thing out inline with Ui.Text(...gameObject, "Text", "BUY"). Nothing is wrong in any one copy. The problem is that every scene file grows its own copy, because the shared Ui class offers no such helper.

The natural home is Ui, which already holds Panel, Text and Button. I am moving Label there as a public static helper with the same signature, and Plain next to it. Keeping the same signature keeps each call site a one-word change to Ui.Label, and the returned Button still feeds fields like popUp.BuyCoinButton and popUp.WatchVideoButton unchanged. The NoInternetPopup built by hand in the reward scene follows the same pattern, so I am also adding a Ui.Dialog builder: a "Dialog" child with Title, Text and an OK button, plus a DialogInstance component. Ui then needs usings for LocalisableText and DialogInstance.

Once every file calls Ui.Label, each private Label and Plain goes, or ambiguity is moot and dead code lingers. Other scene files probably carry copies too and still need a look. A check should confirm that the built hierarchies keep the same names: "Text" under each button, and "Dialog/Title/Text/OkButton" under the popup. Otherwise DialogInstance and the other components that look these children up by name stop finding them.